On the Employee Management screen, once a folder's custom query has filled the custom query result grid, moving to another page of that grid does not work properly. The page request carries nothing that says which folder it belongs to. The code that handles it re-runs the ordinary employee search and redraws the matching-results grid instead of the custom query result grid. The folder's rows on later pages never show up. Paging should bring back that folder's query results for the page asked for.

Today CustomQueryResultGridGoToPage takes the same arguments as ResultListGoToPage. When there is no stored model, it sets AvoidCallingInitTransaction and initializes the model without the init transaction. The internal handler, CustomQueryResultGridGoToPageInternal, checks Model.MatchingResult, calls PerformSearch and then RefreshMatchingResultsGrid. Its own comment admits the custom query result is neither reloaded nor redrawn. So a page request for the custom grid has no folder to re-query, and even if it had one, the wrong search and the wrong grid would run.

My plan is to add folderName and folderCode parameters to the action and store them in _folderFolderName and _folderFolderCode. With a fresh model, I will let the init transaction run (InitializeModel(true, null, ...)) instead of skipping it. That is probably where the extra folders get loaded, and GetSelectedFolder needs them to find the folder by name and code. I could try to rebuild the folder some other way, but reusing the init path keeps the lookup in one place.

Several other pieces have to change with it. The internal handler should test CustomQueryResult; an empty result counts as needing a reload, since a new model holds no rows. It then sets SelectedFolder, clears CustomQueryResult, turns on CustomSearchMode, calls PerformCustomSearch and redraws with RefreshCustomSearchGrid. Both paginators' postback triggers need folderName and folderCode added to their arguments. A test should post a page request for the custom query grid with the folder name and code and a page index, and check that the folder's row is in the response.